Ground surfaces that come from a building file are placed wrongly on the map. A floor loaded for a room does not sit under that room: it is offset from where the building's other components end up. Floors should be placed about the building's pivot, the same way its components are, so that each floor lies under the room it belongs to. A test should catch any regression.

When a building is placed, each ground entry is added to gd and loaded with the room, the offsets and two rotation or pivot arguments. The present call passes ry for both of those arguments, so the x part of the building's pivot is lost. A floor therefore ends up about a different point than the walls and other components, and it drifts away from its room. The fix is to pass rx and then ry, which matches how the components are placed. I am not rewriting the ground loading to use its own placement rule, because following the components' convention is the simplest way to keep everything in line.

The existing generation test loops seeds 1 through 40 but never loads any floors, because the cellar corridor .bui file ends in a count of 0 floors. In the test I will cut off the final 4 bytes and write a count of 1. After that comes one floor covering the corridor box from (0,0,0) to (30,12,0), with its per-corner fields and its two float values. The trailing eight ints are zeroed. The layout of these trailing fields still needs checking against the loader. For every seed, each entry in s.so.gd must then have some room whose x1 and y1 match the floor's px and py within 0.1. If rx were dropped again, the floors would show up misplaced.